The service-registration code that builds the table of web methods is cluttered with explicit casts on null arguments, such as casting null to the entity type before passing it to the property-descriptor constructors, and to the property-descriptor type for the token method. The casts add nothing the compiler can't infer. They make each registration line longer and harder to scan, and they trip style analyzers. I'd like these redundant null casts gone, including the one on the local in the XML deserialization helper, with registration and deserialization behaving exactly as before.

Right now every property-descriptor setup in the registration helpers follows the same pattern. `InitDiscountRulePropertiesService`, `InitProductBundlesPropertiesService`, `InitProductCharacteristicsServices`, `InitModuleInfoPropertiesService`, `InitAccountIdentityServices` and `InitTaxeRateServices` all construct a `WebPropertyInfos<T>` whose first argument is null cast to that same `T`, for example `(BundleEntity)null` for `WebPropertyInfos<BundleEntity>`. The token registration passes `(WebPropertyInfos)null` as the property argument of `WebMethodInfo`. `Deserialize<T>` initialises its local with `(ResultService)null` even though the local is already declared as `ResultService`. None of these casts changes a value. At most they pick an overload, and for the local they do nothing at all.

I'm doing this for readability and to quiet analyzer warnings about redundant casts. The registration lines are long already, and the duplicated type name is noise when someone is trying to check which entity, URL key and method name belong together. That pairing is what matters here, because the comment notes that the string passed to `WebMethodInfo` becomes the hashtable key that callers must match in `CallMethodService`.

The real risk in dropping a cast on null is overload resolution. If `WebPropertyInfos<T>` has another three-argument constructor whose first parameter is also a reference type, a bare null becomes ambiguous and the build fails. Worse, it could silently bind to a different overload. The same applies to `WebMethodInfo` and its third parameter. So before I remove anything I need to look at the constructor lists of both types. If either has a competing overload, I keep that cast, or I switch to a named argument, rather than change which constructor runs. I'm assuming there is probably only one matching signature in each case, but I'll confirm it rather than rely on the compiler error alone. A generic parameter typed `T` competing with, say, a `string` overload would produce exactly this ambiguity.

I'm not taking the alternative of rewriting these helpers more broadly, for instance folding the repeated create-descriptor, create-method-info, add-to-table steps into a shared routine. That would touch behaviour and ordering, and it's a larger change than the complaint calls for. I'm leaving the comments, method names, URL keys, `ServicePropertyOptions.None` and `ModeSendValue.Form` arguments exactly as they are. The explicit `(ResultService)` cast on the result of `SerializationUtils.LoadStrObjectXML` inside `Deserialize<T>` also stays, because that one is a real downcast from whatever that helper returns.

Nothing else should need to change, since the emitted code ought to be identical. I should still scan the rest of the file for the same `(X)null` pattern so the cleanup is consistent. Where a cast is genuinely needed for overload selection, I'll leave it and not force the style.

For verification, a clean build is the main check, since ambiguity would surface there. A test should then confirm that the method table built by the registration code still contains entries keyed by the expected names, such as "DiscountRuleLinkToProductPriceUpdate", "ProductUpdateBundledItems" and "TokenServices". It should also confirm that each entry carries the same property-descriptor instance assigned to the corresponding `InnerURLServices._P_...` field, and that the "TokenServices" entry has no property descriptor. A round-trip through `Deserialize<T>` with valid XML should still return the deserialized result.